Several web test classes each carry their own private copy of the routine that overwrites a row in tbGlobal, and some also duplicate form-posting and admin-login code. The copies have already drifted: some treat a null value as "remove the setting" and others do not. I want the front-end tests in this class to use one shared way of changing a site-wide setting, kept with the site fixture. Then every test class changes globals the same way, and a later fix only has to be made once. Test behaviour should stay exactly as it is.

Right now this test class has its own private SetGlobal in the helpers region. It runs a DELETE on tbGlobal for the name and then, if the value is not null, an INSERT of the name and value. The constructor calls it to turn EnableVerifyCode off. The comment, newsletter and send-to-friend tests call it to flip Commentabled and EnableEmailSubscription, to point SiteDomain at site.BaseUrl, to set CancelSubscriptionReason and PointProductPromotion, and to aim SMTP.Port at the port of each SmtpSink.

The trouble is duplication. The same routine lives in at least two other test classes. One of them (the admin one) drops the null check and always inserts, and it also has its own Admin login that writes EnableVerifyCode through site.Db.Update instead. So "set a global" now means slightly different things depending on which file you are in. Any change to how settings are written, for example how the site picks up a changed tbGlobal, would have to be repeated in every copy.

The fixture is the natural home. Every test class already gets a SiteFixture through its constructor and reaches the database as site.Db. So I'll move the routine onto the fixture as site.SetGlobal and have each class call that. I prefer this to a static helper class like the WebForms one the other files are starting to import, because setting a global needs the fixture's database and does not belong with the stateless form-posting code. Here the change is mechanical: delete the private method and prefix each call with site. The constructor, the Commentabled pair, the newsletter block, all three SMTP.Port calls inside the using blocks, the send-to-friend test and PointProductPromotion all follow that pattern. The Send helper and the rest of the helpers region stay in this class.

The edge case is null. This class's copy deletes and does not insert when the value is null, and the other front-end class has the same rule. The admin class's copy has no such check. The shared version must keep the null-means-delete behaviour, or a caller passing null would insert a row with an odd value instead of clearing the setting. Nothing here passes null today, but the contract should be the looser one. Values are still spliced into the SQL as plain text. Every value passed here, including "too many$$not needed" and the base URL, is a plain string with no quote in it, so what gets written is unchanged.

Other things have to change with this. The fixture needs the new method with the delete-then-maybe-insert body. The other front-end class drops its copy the same way, including the try/finally that turns EnableVerifyCode on and back off. The admin class also moves to site.Admin() and the shared WebForms helpers. I still need to check whether any other test class not yet touched keeps its own SetGlobal. It is also worth checking that the fixture's Admin writes EnableVerifyCode in a way that agrees with the new method.

No new test is needed, since this is a refactor of test code. The existing tests are what pin the behaviour. "系统不允许评论。" must still come back with Commentabled false. The subscription confirmation and cancellation mails must still reach the sink on the port the test set. The "系统已关闭邮件订阅" message must still appear once EnableEmailSubscription is false. If any of these starts failing, the shared method is writing settings differently from the old copy.